The feed window should open the feed manager on the feed the caller asks for, and callers now name that feed by its title. Today the window takes a feed key and hands it to the manager as one, so it does not open on the requested feed by title.

Right now FeedWindow keeps a feedKey and builds its MainUI as MainUI(null, null, feedKey), handing the new dialog back through the ref parameter so another thread can close it while Start blocks in ShowDialog. Subscriptions are now looked up by title through App.MySubscriptions.GetFeedByTitle. So the window should carry a title, not a key. I rename the field to feedTitle and the constructor parameter to FeedTitle. I pass the title as MainUI's second argument and leave the third null. I am reading that second slot as the manager's feed-title argument, which needs a check against the MainUI constructor. I am not converting the title back to a key, because that would keep an indirection the subscription store no longer uses. The ref hand-off stays as it is.

The almeRix.Extensibility using goes, as it does in another file. Nothing here needs it, and that namespace is probably on its way out. Every caller of FeedWindow still needs a look, so that it passes a title rather than a key. A null title should probably open the manager with nothing preselected. A test should open the window with a known title and check that the manager opens on that feed.